When the server removes every planogram, a forced planogram sync should still answer OK and the kiosk's own planograms should go away too. Selecting a planogram that no longer exists, such as "north", should then be refused with BadRequest. Nothing covers this empty case today, so it could regress unnoticed.

The existing test covers syncing planograms, selecting a known one, and rejecting an unknown name with BadRequest. It never covers what happens when the server's allcurrent list comes back empty. That is the risky case. A sync that only adds or overwrites what it receives could leave old planograms on the kiosk, and a sync might even treat an empty list as a failure. I want the test to state that a forced sync with an empty list clears the kiosk's planograms.

I'll extend this test so it follows on from the earlier selection. I stub proxy/api/planogram/allcurrent with an empty Planograms array and post api/Planogram/sync?forceOverwrite=true, expecting OK. The removal may not be finished when the sync call returns, so I poll selecting "north" with EndpointGroupTests.Eventually until the answer is BadRequest, then assert it. If the sync code doesn't yet delete local planograms when the list is empty, it still needs a look and probably a fix.